Report quick-filter values are ignored on refresh, a marked related report does not open on double-click, and bill/item lookup is fragile.

Refreshing a report ignores the values typed into its quick filter bar. The data comes back unfiltered, unlike the basic-data list, which honours that bar. The report's fixed initial filter must still apply alongside whatever the bar holds.

Related reports can now be marked in the report definition as the one a row double-click opens. Double-clicking a row should open that related report instead of the row's bill.

Opening a row's bill or basic item should find its key columns more reliably than it does now.

Today `cmdRefresh_Click` only checks `UnDoDefault` and then calls `RefreshData`. Whatever the user has entered in `FastFilter1` never reaches the query. The attached filter (`AttachFilterSQL`, `AttachFilterSQLHaving`, `AttachFilterDescribe`) keeps whatever the last full filter dialog left there.

The basic-data list reads its quick filter through `GetValues` and then takes `EasyWhere`'s where, having and description strings. I'll do the same here, and only when the bar is visible, so reports without one behave exactly as before. If `GetValues` returns False, for example because a required value is missing, the refresh stops rather than running with a half-read filter.

Replacing the attached filter outright would drop the report's fixed initial filter. So, as `CmdSearch` does, I append `FilterSQLInitFixed` with " And ". I also append `FilterDescInitFixed` to the description with the " 并且 " joiner, adding the joiner only when both parts are non-empty. An empty bar then still leaves the fixed filter in force.

For double-click, the related-report loader already builds a `C1Command` per row of t_r_relreports. It records the last one whose `FDblClickActive` is set; rows arrive by `FIndex` descending. `Grid_DoubleClick` keeps its event hook and `UnDoDefault` check first. After that, if a double-click report was recorded, it calls `OpenRelReport` with that command and returns. Otherwise it falls back to `cmdOpenData_Click` as now.

Reusing the existing command, rather than storing an ID and rebuilding it, means the related report's active condition travels through the same path a menu click uses. A module-level field is the simplest carrier. It needs a look to confirm it is cleared or reassigned if related reports are ever reloaded on the same form. The parameter grid also gains the `FFastFilter` and `FFastStyle` columns, which define the bar.

In `cmdOpenData_Click` the `Grid.Cols.IndexOf` calls for FBillType, FBillID, FItemClassID and FID move to the overload taking False. Probably this makes the match tolerant of how the query names those columns; I should check what that argument means in the grid class before relying on it.

A test should pin several behaviours:
- Refresh with a quick-filter value narrows the rows.
- The fixed initial filter still applies whether the bar is empty or filled.
- A failed `GetValues` leaves the data untouched.
- With two related reports marked, the one read last wins.
- Without a marked report, double-click still opens the bill.

A refresh that now returns no rows also leaves no current row. The row-bound chart refresh must exit cleanly then instead of charting a row that isn't there.